Log records evaluate their expressions at creation with an evaluation type that differs from record to record: ExportOnly here, and NotApplicable, Unknown, TimeWeighted or Cell elsewhere. Records created during a run should all capture expression values the same way, as start-time values, so logged results are consistent and predictable.

Today the PeriodicTallyRecord constructor that takes logExpressions and a run space calls expressionValues.Evaluate with LogExpressionEvaluationType.ExportOnly. Its comment ties this to the exported expressions only. The record evaluates once while the run space is live so the values can be saved later without it. The related record types each pass a different type for the same one-time, at-creation evaluation: NotApplicable, Unknown, TimeWeighted and Cell. The mismatch is probably the cause of records disagreeing on which values they capture. Since every one of them evaluates exactly once at creation, StartTimeValue describes what actually happens, and I am using it everywhere instead of tuning each record on its own.

Here I switch to StartTimeValue and drop the word "exported" from the comment, since the evaluation is no longer limited to exports. The other record constructors change the same way, and PeriodicStateStatisticRecord drops its "time-weighted" wording for the same reason. Records built through the plain constructor, such as loaded ones, are not touched by this call. A test should build a PeriodicTallyRecord with a live run space and check that every expression value is stored at creation, not only the exported ones, and that the stored values do not change after the run space moves on.